The pagoPA form loads the pagoPA price list itself and fills its tariff-book combo right there. The summary text says the same price list backs the satispay tariff lists as well. So the loading and the combo filling should be reusable from other forms. The pagoPA form must keep working as it does now: same prompt entry, same tariff books, same rows behind its lists.

Right now the pagoPA form's load code does all of this inline. It opens a MySQL connection and selects desctariffario, categoria, catalogo, codtarif, desctipprat, importi, codtipprat and tariffe from tariffepagopa, ordered by book, category, catalogue and codtipprat. On error it shows the message in msgeca. It wraps the table in tarifBs, then clears cbTariffari, adds the "*** SELEZIONA IL TARIFFARIO ***" prompt and the distinct desctariffario values. Any other form that needs these tariffs would have to copy all of that. I'll move it into a module function in modpagoPA that takes the combo and returns the BindingSource. That way each caller keeps its own binding source and its own ptarif/SelectedIndex handling, and a shared global is avoided.

The query, the error message and the order stay exactly the same. If the load fails, the DataTable is empty, the combo gets only the prompt, and the caller still receives a valid but empty BindingSource. In pagoPA, tarifBs is assigned from the call, and ptarif = -1 and SelectedIndex = 0 stay in the form.

A test should check three things: the combo contents (prompt first, then distinct books in query order), that the row count matches the table, and that a connection failure leaves just the prompt.